The generated drawn-path puzzles in the fishies level cannot be played as intended. In the first puzzle the numbered markers sit exactly on the starfish, and in the second the middle marker sits on the starfish too. Following the markers therefore drives the animal straight into a starfish. The animal also never seems to register contact with the starfish or the obstacle while it moves. Each puzzle should offer a marker path that avoids the starfish, and touching a starfish or the obstacle should be detected, so the scenes work as real solvable test levels.

The Puzzle helper builds a LineDragger level. It gives the animal a sequence of sea-animal children, each with an Animator, plus a BoxCollider2D on the animal object. It then adds a PathCreator with start and end objects, the markers, the starfish and one obstacle. The level list then has a geometry error. In puzzle1 the markers are (-3, 2) and (3, -2), the same points as its two starfish. In puzzle2 the markers include (0, 2), which is its only starfish. Any path through the markers in order passes through a starfish. Hitting a starfish is probably the failure case wired to badEffect, so as built these puzzles cannot be solved the intended way.

I'll move the markers rather than the starfish, because the starfish layout and obstacles define the challenge. Puzzle1 gets markers at (-3, -2) and (3, 2), mirrored away from the starfish. Puzzle2's middle marker drops to (0, 0), off the starfish at (0, 2). I'll also correct the summary comment so it says the marker path misses the starfish.

The second problem is detection. Unity only raises 2D collision or trigger callbacks when one of the two bodies has a Rigidbody2D. The animal is the only thing that moves, so it gets the rigidbody. I make it kinematic because scripts drive it along the drawn line, and a dynamic body would fall or be pushed around by the physics solver. Adding bodies to every starfish and obstacle instead would cost more and mean little, since those objects stay put.

A test should follow the markers in order, confirm the level completes without badEffect firing, and confirm that steering the animal onto a starfish does fire it. The other generated scenes probably need a similar physics pass and still need a look.